Expressions evaluated against a model's event log only get proper contexts for event types, cases, events and variations. Flows, flow occurrences, attribute types, the model, the project, the event log itself, data frames and dictionaries all fall back to the generic context. So things like `Flows.[From.Name, Count(Cases)]`, `Model.Name` or filtering a data frame built from cases don't behave as they should. Scripts run with a model's id also have no way to reach that model and its event log. Both should work, and a script should only be able to read a model the user is allowed to read.

Today `GetCalculationContextTypeForObject` maps only `EventLog.Case`, `EventWrapper`, `EventLog.Variation` and the event type case to server contexts. Everything else goes to the library's base mapping. For flows, occurrences, attribute types, models, projects and the analysis `EventLog`, that base mapping probably yields nothing registered, so the generic context is used. `EventLog` on the context is a plain auto-property. It is only right when someone sets it, so a context whose root is itself an event log can still carry a stale or null value.

I'll extend the switch to name the server's own context types for these objects. I'll also make the `EventLog` getter return the root when the root is an `EventLog`, and fall back to a backing field otherwise. That way anything reached through a model's event log reads the right log without every creator having to set it.

Data frames (`SimpleDataTable`) and dictionaries are harder. The library's own contexts still name the library's context types when they create children. So even with the server's replacements registered, a child of a library context would look up the library type and miss it. Adding more switch cases here cannot fix that. The lookup needs to fall back to a registered type of the same name. That belongs in the library's context creation, where both places that call `ContextTypes.TryGetValue` should go through a shared helper. Mapping by name is a bit loose, so it should stay a fallback and only apply after the exact type lookup fails.

For scripts, I'll register a `ModelById(id)` function alongside the other registrations in `RegisterContextTypes`. It converts the argument to a long with the invariant culture, calls `SessionManager.CheckUserPermissionForModel` with `PermissionType.Read`, and then returns `GetModelInformation`. If that returns null it throws a `CalculationException` naming the missing model. It has to be flagged `IsUserSpecific`, because its result depends on the caller's rights and must not be cached across users.

Tests should cover three things. First, `Flows` with `From`/`To` names and case counts come out as expected. Second, `Model.Name` returns the model's name. Third, a data frame made from cases can be filtered with `Column`, ordered and read back through `Rows`. Separately, a script run via `runsync` with `ModelId` that evaluates `Count(ModelById(id).EventLog.Cases)` should finish with no error and log the expected count. I should also check that the event type `Events` property still works once flow occurrences are needed, since it now requires their preprocessing.